On the supplier order tab, when a user clicks the product-name cell of an order line in the match grid, the product-selection pop-up appears in the wrong place once the order has more lines than fit on screen. After the grid scrolls, the pop-up no longer sits under the clicked line. On long orders it can end up partly or wholly below the visible panel. The pop-up should always open just under the line the user is editing, whatever the scroll position. Near the bottom of the panel it should stay fully visible, so that long orders can be matched without hunting for the list.

Today the handler that shows dgvOrdSelectPrd places it vertically with a fixed formula: 42 pixels plus the current row index times 22. It assumes the header sits at a fixed height, that every row is exactly 22 pixels tall, and that the grid is never scrolled. With a short order that holds well enough. With a long one, row 39 produces a y far past the panel height. Once the user has scrolled down, the index no longer matches the row's position on screen, so the pop-up drifts away from the line being edited or drops out of sight.

The grid already knows where it draws each cell, so I will ask dgvOrdMatch.GetCellDisplayRectangle for the current cell and use its Bottom. That follows scrolling and real row heights, and I no longer need to keep the 42 and 22 in sync with the layout. I also clamp the result with Math.Min against panelOrderGrid.Height minus the pop-up's height, so a line near the bottom raises the pop-up enough to keep all of it inside the panel. This mirrors the clamp already used for the x position against panelOrderGrid.Width. The x logic itself stays as it is.

One edge case needs a look. GetCellDisplayRectangle returns an empty rectangle for a cell that is not displayed. Setting CurrentCell should scroll the row into view first, so this is probably fine, but the clamp keeps the pop-up on the panel either way. I also assume the grid's top lines up with panelOrderGrid's top, which is worth confirming.

For the test, the existing matching test gets extra mordtran lines for the same order, enough to force scrolling: 40 lines in all. ChooseParty takes an expected line count instead of a hard-coded 2. After the usual pick on row 1, the test selects the last row's Sprdname. It then asserts that the pop-up's Bottom falls between its own Height and the parent's client height, meaning the pop-up is neither above the top nor below the bottom.